The model layer panel misbehaves in three ways. When it re-attaches to the menu anchor it comes out with the wrong rotation. Hiding the panel throws when the UI root has no anchor switch. And after the panel is torn down, lock state changes from the viewer still reach it. The panel should line up with its anchor, hide cleanly without an anchor switch, and stop listening when it cleans up.

In the re-parenting method, the transform is set as a child of contentEditMenuParent, and then its localRotation is set to the parent's own localRotation. Once parented, local rotation is relative to the anchor, so copying the anchor's rotation applies it twice. I want the panel's world rotation to equal the anchor's, so the local rotation should be Quaternion.identity. That matches how localScale is already reset to Vector3.one. The visibility setter calls AlignModelLayerPanel with _anchorSwitch.HorizontalAlignPosition whenever the panel is hidden. The existing comment already says Setup only assigns _anchorSwitch when a MenuAnchorSwitch exists, so that call dereferences null in the other case. Guarding the hide branch on _anchorSwitch != null is simpler than inventing a default align position. It also matches the null check the cleanup code already does before unsubscribing OnAlignPositionChanged.

In cleanup, OnLockChanged is left subscribed while the other _viewerRoot events are removed. This means a destroyed panel can still receive OnLockStateChanged callbacks. I'll unsubscribe it in the same _viewerRoot != null block and update the comment to match. I should check that OnLockStateChanged is the exact handler subscribed in Setup, otherwise the -= does nothing. Tests should cover three things: after re-attachment the panel's world rotation equals the anchor's, hiding without a MenuAnchorSwitch doesn't throw, and raising OnLockChanged after cleanup doesn't invoke the handler.